In collection mode, clicking an item slot after the inventory has been scrolled picks the wrong item, or nothing at all. The tooltip and the item taken on mouse-down are shifted by the inventory's scroll position, and slots near the end of the collection can be ignored as out of range. Collection slots should always map to the collection item drawn in them, whatever the inventory scroll offset is. In inventory mode, clicks should keep honouring the scroll offset as they do now.

MouseDownOnSlot_Instance adds Mathf.FloorToInt(m_scrollOffset) to the slot number in both modes. It uses the offset in the bounds check against the display-list count and in the index into m_itemCollectionDisplayList for the tooltip and for tempItem. The existing comment says the scroll offset belongs to the inventory. The collection, as I understand RebuildItemDisplay, is laid out from its first entry and does not scroll. So once the player has scrolled the inventory and then switches to collection mode, every collection index is shifted. The bounds check also adds the raw float m_scrollOffset, so it can reject valid slots near the end of the collection.

The fix is to compute the offset once: FloorToInt(m_scrollOffset) in Inventory mode, and zero in Collection mode. That value goes into the bounds check. The collection tooltip and the collection branch of tempItem then index by slotNumber alone. I could instead reset m_scrollOffset when the mode changes. That would throw away the player's inventory scroll position, and other code that reads the offset may still assume it holds, so I won't. Inventory-mode indexing keeps adding the floored offset. In inventory mode the bounds check now uses the floored value rather than the raw float, which only matters for fractional offsets. I should still check that other slot handlers, such as drag or hover, don't apply the same offset to collection slots.

A test should scroll the inventory to a nonzero offset, switch to collection mode, and click slot 0. It should assert that the tooltip and the selected item are the collection's first entry. It should also check that the last visible collection slot still responds, and that inventory-mode clicks still land on slot plus offset.